When a JalraRixGasLineSegment750 is copied with CopyFrom, the Gas1 enabled, flow and slope values are not carried over, so the target keeps stale Gas1 settings while Gas2 and the rest are copied. Copying a segment should produce a full copy, Gas1 included.

Right now CopyFrom casts the argument to JalraRixGasLineSegment750, checks it with CheckParameter.ForAsFailure, and then assigns Gas2Enabled, Gas2Flow, Gas2Slop and the following fields. It skips Gas1Enabled, Gas1Flow and Gas1Slop on purpose: both the comment in the method and the doc comment on the Gas1 properties say they keep their old values. These values are read from binary data and written back to the file, though, so a copied segment that keeps old Gas1 state saves inconsistent data. I don't see any reason in the code for leaving them out.

The fix is to assign the three Gas1 properties from the source just before the Gas2 ones and to update both comments so they no longer say Gas1 is excluded. Callers that might depend on the old behaviour still need a look. A test should copy a source whose Gas1 values differ from the target's and check that all three Gas1 properties match afterwards, along with the Gas2 properties.